After a lost battle, opening the battle report and sorting it by misses breaks the hero bars when none of the player's heroes missed anything: their widths come out as NaN. Each bar should still get a valid width, empty when there is nothing to show.

ReportCard divides by totals that can be zero. When it is set up, StatSum is the rounded sum of Damage, DamageTaken and MyMiss. For a hero with all three at zero, ED and the MyDamageBar value become 0/0. FilterData sets each bar's width to this hero's stat divided by FirstHero's stat, times 308.55. When sorting by misses and nobody missed, FirstHero's stat is zero, so every width becomes NaN.

I'd rather give zero than hide the cards or skip the bars. Then the rule stays simple: if the head of the sorted list has zero, every width is zero. In the setup I guard on StatSum == 0 for both damage bars. In FilterData I reset a NaN ratio to 0 before scaling. Because FirstHero heads the sorted list, a nonzero stat over a zero head probably can't occur, so checking for NaN should be enough there. I'll update the doc comment to match.

The test should reach a defeat, open the report from the VictoryWindow, and call SetFilter(2) on the ReportWindow. It should then assert that no card in MyHeroesList has a NaN sizeDelta.x on its MyProgressBar.